Whenever the "done" flag of an activity changes, every spare part of the call currently gets its completed-activity link overwritten. Only marking a planned activity done ("C" to "S") should set that link. Undoing completion or any other change of the flag should leave the spare parts as they are. Today those edits quietly wipe the link to 0, so spare parts lose track of the completed activity they belong to.

In the handler for a change of ap_flevas, the "C" to "S" branch takes a new number from series C5 with LegNuma, stores it in iAttcons, copies the planned activity into the completed one and accepts the detail rows. After that If block, though, a loop runs regardless of the transition. It writes iAttcons into ri_codattc on every RICAMBI row and then calls AcceptChanges on the table. When the transition is anything other than "C" to "S", iAttcons is still 0, so each spare part is set to ri_codattc = 0. AcceptChanges also marks that value as clean, so the damage is easy to miss. The undo path ("S" to "C"), which follows, already runs with the link cleared.

The fix is to move the loop and the AcceptChanges call inside the completion branch, straight after the detail rows are copied. I won't guard the loop with "iAttcons <> 0", because the branch condition states the intent directly. Whether undoing completion should clear ri_codattc on purpose is a separate question. The undo branch should probably handle that itself rather than depend on this side effect, and it still needs a look. A test should mark activity 61, which is planned and has a spare part, done and check that ri_codattc gets the new number. It should also undo a completed activity, or make some other flag change, and check that ri_codattc is unchanged.